The API job tests leave some management-API behaviour unchecked. The Okta designer login test confirms only the login method, token type and a non-empty access token, not how long the token lasts. The service test stops after role assignment, so it never shows that a report can be published with connection profiles, roles and report types. It also never shows what happens when a bulk user-defined-field update names a user who does not exist. These paths need coverage so regressions are caught.

The designer login test currently parses the Okta token response and checks three things: LoginMethod and TokenType, and that AccessToken is non-empty. A client deciding when to refresh relies on ExpiresIn, so I want it pinned to a concrete value. I'll assert 3600, which is what the login should return for this setup. Asserting only that the field is present would let a wrong lifetime slip through.

In the service test, the client has just given the "nonservice" user the API role and checked that the Okta roles endpoint lists it. Right after that I publish a report through /api/ServiceOkta/PublishReport, passing the existing Definition, the "Warehouse" connection profile, the "User" role and the "Finished Report" type. The profile has to exist first, so I call SetUpWarehouse before publishing. Then I cover partial failure in SetUsersDefinedFields. I register a defined field, Region54, through AddDefinedFields, and send one update for "nonservice" and one for "nobody". The expected answer is "Completed with Errors", not a plain failure: the unknown user is skipped and reported, and the rest of the batch still goes through. I'll leave a comment explaining why that answer is expected.

I don't assert the result of AddDefinedFields, because the test only needs the field to exist. These steps should stay before the admin client's check for "Missing role: API" so that check still runs as before. A related account test checks that the management API's sign-in reports MFA, but that lives in a separate test class.